LoggingModule's equality is unreliable. Calling Equals with null throws instead of returning false. Two modules with different IDs but the same logging settings compare as equal. GetHashCode disagrees with Equals, so equal modules can hash differently. This breaks dictionaries, hash sets and duplicate checks that hold these modules. Equality and hashing should be consistent and null-tolerant.

Right now Equals calls other.GetType() without a null check, so passing null throws a NullReferenceException. That breaks the rule that Equals(null) returns false. The field comparison starts at m_logMethod and never looks at m_moduleId, so two distinct modules with identical settings count as equal. GetHashCode just defers to base.GetHashCode(). That is probably reference-based, or at least not derived from the fields Equals compares, so two instances that Equals says are equal can land in different hash buckets.

I'll add the null guard and compare m_moduleId first. Then I'll make GetHashCode combine the same fields Equals uses: the module ID, log method, log level, consume flag, log file and data source ID. I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps, and let null references contribute 0. I'm not adding the base properties, since the comment says the base module type, sortOrder and library file are deliberately left out of equality. Tests should cover Equals(null) returning false, different module IDs being unequal, and equal instances producing equal hash codes.